Event content in the tiles shows only the event itself. It does not show which entity raised it. Event content should show the source entity, taken from the event's SourceEntityGuid field, beside the event, so users can see where the event came from. Several event content builders need this.

This extensions base class already has small protected helpers for reading event fields, such as IsValidGuidField, which checks that a named field holds a non-empty id. Nothing yet turns an event's SourceEntityGuid into displayable content. The event content builders that want to show the originating entity (probably the ones numbered 054 and 039) would each have to build an EntityContentGroup and initialize it against the Workspace by hand. I'd rather add one protected helper that reads SourceEntityGuid via GetValueOrDefault<Guid>, wraps it in an EntityContentGroup with no child contents, initializes it with Workspace, and returns it as IEntityContentGroup. That keeps the pattern in one place and not duplicated.

When the field is missing, GetValueOrDefault yields Guid.Empty. The group would then point at no entity. I still need to check how EntityContentGroup and Initialize behave for an empty id, and callers may want to check IsValidGuidField first. The builders themselves must be updated to call the helper. A test should check that the group carries the field's guid and is initialized with the workspace.